The cycloidal motion profile table gives an acceleration column that is too small by a factor of 2π. It does not match the derivative of the speed column. Acceleration values should be the true derivative of speed with respect to x, so consumers get physically consistent position, speed and acceleration.

For each table point, x is i/(tableLength − 1) and arg2pix is 2πx. Position is offset + excitationDistance·(x − sin(2πx)/(2π)), and speed is excitationDistance·(1 − cos(2πx)), which is the correct first derivative with respect to x. Acceleration, though, is stored as excitationDistance·sin(2πx). Differentiating the speed gives excitationDistance·2π·sin(2πx), so the stored value is scaled down by 2π. The existing comment even admits the factor is omitted.

I could leave the table alone and have callers rescale. But that spreads a hidden convention around, and it disagrees with how the speed column is defined. Instead I'll multiply by 2π at the point of construction and change the comment to say the factor is included. Acceleration stays zero at x = 0, 0.5 and 1. Its peak magnitude becomes 2π·excitationDistance at x = 0.25 and x = 0.75. Whether ProfileHorizontalDimension.FindMaxValue on sector.Move touches acceleration still needs a look. So does any code that compensated for the old scaling. A test should check the acceleration at x = 0.25 and compare it against a finite difference of the speed column.